The parameter names in Game1250 tell a reader nothing. Several methods take `a`, and others take names like `opx`, `opu`, `opr` or `opz`, so the role of an argument can only be worked out by reading the method body. The names should say what each argument is: an item id, a chip key, a room, a room type, a message box result, a show flag or a plain number. This matters because many of the methods are near-duplicates, and meaningful names make them easier to compare and maintain. Behaviour must not change.

Game1250 derives from GameIDManager and overrides a set of callbacks: OnClickCoinItem, OnClickBetItem, ClickRandomNote, ClickHorNumber, OnShowBetView, OnStartBet and OnSetGameID. It also has public helpers with terse names (bdlt, bdmc, bdlu, bdlv, bdlw, bdlx, bdls) and private message box handlers. Today the overrides all take a parameter called `a`, and the helpers and handlers use opaque names such as `ops`, `opx`, `opt`, `opu`, `opv`, `opw`, `opy`, `opz` and `opr`. The code works. The problem is that nothing in the signatures says what is being passed.

I can tell each argument's meaning from how it is used. In OnClickCoinItem and bdlv, the argument is compared with `this.ItemId` and then assigned to it, so it is an item `id`. In OnClickBetItem and bdlu, it goes to `Game12Item.GetChip`, so I call it `key`. In OnStartBet and bdmc, the `LotteryProto.oneRoom` supplies multiple, minBet, maxBet and is stored in `curRoomList`, so it is a `room`. In OnSetGameID and bdls, the value is assigned to `curRoomType`, so `roomType` fits even though the override's name says "GameID". Every `MessageBoxResult` argument is compared with `MessageBoxResult.OK`, so those become `result`. The bool parameters of OnShowBetView and bdlw become `show`. The int parameters of the empty bodies (bdlt, bdlx, ClickRandomNote, ClickHorNumber) become `num`, because the unused bodies give nothing more specific to go on.

I will rename only the parameters and leave the method names alone. The bd-prefixed helpers are public, and callers or serialized UnityEvent bindings probably refer to them by name. Renaming a method would risk breaking those references, and I can't fully check that from this class. Parameter names don't affect C# call sites that pass arguments by position. Named-argument calls would break, so it is worth a quick search for any `a:` or `opx:` style usage, though such calls are probably unlikely here. For the overrides, C# does not require the parameter names to match the base declaration in GameIDManager, so this compiles whatever the base uses. Aligning the base names as well would be a nice follow-up, but I will keep that outside this change.

I will also resist merging the duplicated pairs: OnClickCoinItem with bdlv, OnStartBet with bdmc, OnClickBetItem with bdlu, and OnSetGameID with bdls. Giving each pair identical parameter names makes the duplication obvious, which helps a later cleanup. Collapsing them now, though, would change which methods exist and mix behaviour changes into what should be a pure rename.

Edge cases are few. I have to replace every use of the old names inside each body, including the Debug.Log string concatenations, `bool flag` comparisons, and the repeated `multiple` accesses in the loops. Otherwise the build breaks or, worse, picks up a field with the same new name. None of the new names (`id`, `key`, `room`, `roomType`, `result`, `show`, `num`) appear to clash with fields of this class. The fields are `ItemId`, `curRoomList` and `curRoomType`, which differ in spelling. I should still confirm that GameIDManager doesn't declare an accessible field with one of these names, because shadowing would silently change what an unqualified reference means.

There is no new behaviour to test. What a test should pin down is that the behaviour is unchanged. OnClickCoinItem and bdlv should still call TouchItemButton on the previously selected item and update ItemId only when the id differs. OnStartBet and bdmc should still set the multiple text and the minCoin and maxCoin bounds from the room. OnSetGameID and bdls should still store the room type. Both confirm handlers should still remove the message box. A clean compile plus a smoke run through the bet flow is the practical check.